The menu tests never check that a real mouse click, arriving through the UI camera, gets past the welcome screen. A tap on the welcome button should move to the accounts screen only once the press is released, not while it is held. Without a test, a break in the input path would go unnoticed.

The existing tests in this class probably drive the menu by calling into the screens directly. That skips the path a player actually uses: a mouse press is raycast by the UICamera onto a collider and turned into a click. If that path breaks, through a missing collider, the wrong camera setup or the click firing on press, those tests would still pass. I want one test that goes through the real input route. It uses OpenMenu, an orthographic camera at z -10 carrying a UICamera, and a BoxCollider on ScrnWelcome.BtnWelcome. It presses at the screen centre with UnityHost.SetMouse and advances a frame with UnityHost.Frame.

The important point is timing. After the press frame, ScrnAccounts must not be shown yet. It should appear only after the release frame. This pins the behaviour to a click on release, not on mouse-down. The test assumes the welcome button sits at the screen centre, under the camera's view. I still need to check that this holds for the menu layout.